The measurement plot misbehaves with large readings. After a clear, the min/max tracking starts from int limits, so long samples outside that range are mis-tracked. Drawing truncates each sample to int, producing wrong points. Changing plot colour or width also leaks a pen each time. Plot data should be drawn correctly at full range without leaking resources.

MeaPlot keeps its samples as long in mData. Clearing resets max to int.MinValue and min to int.MaxValue, and it does this outside the block that clears mData and points. The drawing loop then casts each sample d to int before subtracting it from plotMin. Any sample beyond the int range wraps during that cast, so the computed y is garbage. Also, SetPlotProperties creates a new Pen each time and drops the old one without disposing it, which leaks GDI handles if the colour or width changes often.

I plan to reset max and min to long.MinValue and long.MaxValue, and to do it inside the same block as the list clears so all the state resets together. I'll drop the int cast on d so the subtraction runs in long; the outer cast to int still applies after scaling by granularity. In SetPlotProperties I'll keep a reference to the old pen, assign the new one, then dispose the old one, with a null check for the first call. A test should push samples above int.MaxValue, clear, and check that min and max follow the new data. It should also confirm that calling SetPlotProperties repeatedly doesn't leave the old pens undisposed.